Activating and deactivating job tracking currently hand work straight to the shared business-object request manager, bypassing the request path this service's code is meant to use. All tracking activation and deactivation calls should go through that common path, so they behave consistently with the rest of the service.

Right now the deactivation routine calls BusinessObjectRequestManager.RequestWork directly with "DeactivateJobTrackingWork", a description string, the job and false. It clears IsJobTrackingActive through RequestWorkOnProperty only when that call returns exactly true. The activation path and the other deactivation path in the service call the manager the same direct way. I want all three to go through the RequestWork overload reachable from this class instead. That overload takes two extra boolean options before the description, and I pass true and false for them. I still need to read its definition to confirm what those two options control, and I should not assume more than that.

The true.Equals check must stay as it is, so a null, false or non-boolean result still leaves the flag set. The trailing argument must also carry over unchanged, false here and true in the dialog-driven path. A test should confirm that the flag changes only on an exact true result, and that the same work name, job and trailing argument still reach the work method.